Converting the unsigned value 0x80000000 to a signed int throws an OverflowException instead of returning int.MinValue. Every 32-bit pattern should map to its two's-complement signed value without throwing, so callers reading raw Win32 values never crash on that edge.

When the high bit of the uint `val` is set, the code finds the magnitude by hand: it subtracts one and inverts. For 0xFFFFFFFF that gives 1, so the result is -1. It then negates `Convert.ToInt32(val)`. That works for every magnitude up to int.MaxValue, but 0x80000000 has a magnitude of 0x80000000 itself. That is one past int.MaxValue, so `Convert.ToInt32` throws on exactly the value that should become int.MinValue. The existing comment even says the hand-rolled path exists to avoid that exception, yet this case still hits it.

I'll cast the magnitude to int and negate it inside `unchecked`. For 0x80000000 the cast gives int.MinValue, and negating that wraps back to int.MinValue. For every other magnitude the cast and negation are exact. The `unchecked` keeps the result the same even if the project builds with overflow checking on. The non-negative path keeps `Convert.ToInt32` and is unaffected, because it only sees values below 0x80000000. I'll update the comment to match. Tests should pin 0x80000000 to int.MinValue, 0xFFFFFFFF to -1, 0x7FFFFFFF to int.MaxValue, and 0 to 0.